On Mono, making the thumbnail images for a finished job goes wrong. These are the THM JPEG and the PNG, taken from a frame of the output. Saving by path goes through libgdiplus, which takes the backslash in the Windows-style path as part of the file name. The file then ends up misnamed or in the wrong place. The THM and PNG files must be written to the intended paths, as they are on Windows.

Right now both thumbnail routines draw a frame from avsr.ReadFrameBitmap into a small bitmap (160 by 120 for the THM, 144 by 80 for the PNG). They then call MyBitmap.Save with the path string THMPath or PNGPath. On .NET this is fine. On Mono, Bitmap.Save(string) hands the path to libgdiplus, which does not treat "\" as a separator. The file is created with the backslash as part of its name. I could rewrite the paths with Path.Combine or swap the separators. That would mean trusting every caller that builds THMPath and PNGPath, and the same trap would stay for the next save. Opening the file myself with File.Create and saving to the stream keeps path handling in managed code, which already understands the paths.

The Using block closes the stream before Graf and MyBitmap are disposed, so the file is complete when later code reads it. File.Create overwrites an existing thumbnail, much as Save probably did. These routines probably have to import System.IO for Stream and File, so the imports need a look. A test should run a job through the queue on Mono and check that the THM and PNG files exist at the expected paths and can be decoded.